The document-type combo box column in the grid fills its valid values from the literal numbers 17 and 13. These stand for SAP Business One object types, but nothing in the code says which documents they are. That makes the code hard to read and easy to get wrong when it changes. Please express these values in terms of the business documents they mean, with the values and localized descriptions unchanged.

Right now, when the grid column for the document object type is turned into an SboGridComboBoxColumn, it gets two valid values. They are built from the bare integers 17 and 13: the value is the number as a string, and the description is localized through the key "SboObjectType.{n}" via Parent.ScreenLocalizer. Only someone who already knows the B1 object-type codes can tell that 17 is a sales order and 13 a sales invoice. The project's SboObjectType enum already names these, with SalesOrder and SalesInvoice, so I'll use those members and cast them to int.

The enum lives in the Definitions namespace under BusinessObjects, so the file needs a using for it. I'm not adding new string constants or a helper, because the enum is the existing source of truth. The cast has to stay explicit in both places. The value string and the localization key must still come out as "17"/"SboObjectType.17" and "13"/"SboObjectType.13", or existing translations and stored values won't match. That relies on the enum's underlying values being 17 and 13, which I should check. A test should confirm that the column's valid values and their descriptions are the same as before.